Clean up how the per-run certificate paths are set up in the deploy task. They are declared as empty strings first and then overwritten a few lines later. That extra step adds noise and makes readers wonder whether the empty values are used anywhere. Behaviour must stay exactly the same.

Right now `certificateDirectory` and `certificateFile` start out as empty strings. A fresh `Guid` is generated, and then the directory is set to the root directory plus "/files/" plus the GUID plus a trailing slash. The file becomes that directory plus "certificate.zip". Between the empty declaration and the real assignment, nothing reads either variable, so the empty values are dead. They only suggest a fallback or a branch that doesn't exist.

I'll declare each variable with `var` at the point where it gets its value. The values, their order relative to `guid`, and the comment about keeping runs separate all stay as they are. The variables are still declared before the `try`, so any use later in the method, including in catch or finally blocks, probably remains in scope. I'll confirm that with the compiler. No test should need to change. Existing coverage of the produced path (files/<guid>/certificate.zip) should still pass.